Path checking for a task force lives in two places. PathChecker and TaskForce each carry their own copy of the segment-by-segment range and blocking logic and their own enemy-base pass-through flag. The IPathChecker interface forces both to expose all of it, although AStar only needs CanEnter. The wanted outcome is a single place that computes Blocked, BeyondRange and NoReturn, with TaskForce's own entry rules deciding which bases count as passable. Then the two copies cannot drift apart.

Today PathChecker holds a side, an origin, a range and an _allowThroughEnemyBase flag. Its CanEnter allows the destination, any base when the flag is set, or a base of its own side. TaskForce separately keeps _checkPath, _checkStep and _checkDistance and repeats the NextStep arithmetic. Its CanEnter also differs: it lets enemy bases through only when the flag is set and the destination is friendly. So the two implementations already disagree on what "allow through enemy bases" means. IPathChecker lists SetAllowTravelThroughEnemyBase, StartPathCheck, NextStep and CheckEntirePath, but AStar only calls CanEnter.

I will shrink IPathChecker to CanEnter and give PathChecker a second constructor that takes an IPathChecker whose CanEnter it defers to. TaskForce then builds a PathChecker around itself, using its location and Range, and forwards StartPathCheck, NextStep and CheckEntirePath to it. Before StartPathCheck, NextStep still returns Null. I am dropping the pass-through flag from PathChecker rather than keeping it alongside the delegate, because TaskForce's rule (friendly destination only) is the one that matters. A second, looser version is exactly the drift I want gone. With no rules, CanEnter is just loc == dest or own side. Callers of SetAllowTravelThroughEnemyBase through the interface probably need a look. The tests that toggled the flag on PathChecker have to go. BeyondRange is then exercised with a direct a–d route of 5000 against a range of 4600, and the step-by-step sequence Ok, Blocked, BeyondRange, Null stays pinned.